Activity A18_3 has three problems. Undoing a step always adds a ball back to the counter, even when the step being undone was a ball taken off the abacus, so the count drifts. After a child answers wrong again (or has asked for help), the number written into the solution list is whatever they typed, not the correct next number of the list. And letting go of a ball while the answer is being resolved can leave it out of place and block later drags. All three should behave correctly.

The undo path refills the abacus, pops the last entry of `_pilaResults`, and then unconditionally increments `_comptadorBoles`. The existing comment admits this also adds one when undoing a removal made on the abacus, which is wrong. Undoing a removal should take a ball back off the counter. I'll capture the top of the stack before it changes as `_ultim` and compare it with `_actualResult`. If the undone value was higher, the step was a drop, so I add one; otherwise I subtract one. This reuses the stack already kept and avoids a separate history of action kinds.

In the fail-or-help branch, `_previousResults.Add(int.Parse(InputField.Text))` records the typed text. After two wrong answers that text is by definition not the solution, so "40" ends up in the list. The solution should be the first entry of `_possibleResults` not already in `_previousResults`. `Array.Find` gives that directly. The loop that fills `_pastNumbers` then shows it unchanged. A test should answer four units as "40" twice, then check that the background turns green, `pastNumbers[0]` reads "4", and beads 1 to 4 are active.

The release handler returns early when `_isResolving` is set. That skips the reset of `_isDragAllowed2` at the bottom, and the old comment says drags stay blocked. It also leaves a grabbed abacus ball wherever it was dropped. In that branch I'll move child `_selectedAbacBall+1` back to `_oldAbacusPosition` when a ball is selected, clear the selection to -1, set `_isDragAllowed2` to true, and rewrite the trailing comment to match.